YouTube widget processing crashes on some inputs. When one of the input builders (video, rich-media video or playlist-items input) fails to produce an input for a widget, the code dereferences the missing result and throws. Also, a URL that already matched one of the configured YouTube link patterns is processed a second time by the fallback "youtu.be" playlist check, and that check can throw. The wanted outcome is that such widgets are skipped quietly, and that the fallback check handles only URLs the earlier branches did not.

Right now each branch builds a DataProviderInput through CreateRichMediaVideoInput, CreateVideoInput or CreatePlaylistItemsInput. It then uses the result straight away: it reads Parameters, calls SetParameter, or drops the ItemId parameter. These builders can probably return null, for example when the widget lacks the fields they need. In that case the next line throws a NullReferenceException and the whole widget pass aborts. The simplest fix that matches the existing style is to return early after each builder call when the result is null. Only one widget is in play here, so returning before SetPlaylistItemsWidgetProperties or the ItemId cleanup leaves nothing half-done for that widget. I should still check that no caller relies on work happening after these branches.

The second problem is the trailing check, which does widgetUrl.Contains("youtu.be"). That test is wide enough that a URL already handled by the earlier YoutubeLink or YoutubeShortenedLink branches can match it too. That URL then goes through new Uri(widgetUrl).Segments and an index lookup for "playlist". If "playlist" is not a segment, the lookup probably yields -1 and index 0 is used, or a bad index throws. Rather than rewrite the segment parsing, I'll exclude URLs that contain either configured constant, so this block only catches leftover short links.

Tests should cover three things. A widget whose builder returns null should come back without an exception. A URL matching YoutubeShortenedLink should not reach the fallback block. A plain youtu.be playlist URL should still resolve its id.